ExportToLists on single-column and single-row sparse arrays hands back the raw rowBegin or colBegin offsets: one more entry than there are rows or columns, and not matched to the values. Only the bool arrays get this right, each through its own private copy of the fix. Every element type should return one row (or column) per stored value, in storage order, so the index and value lists line up.

Most element types (float, double, int, object, the generic Tfloat) copy rowBegin or colBegin straight into index0List when the array is a single column or single row. Those arrays are offsets of length n + 1, so the list has the wrong length and holds offsets, not positions, whenever a row or column stores zero or several cells. The bool column-vector class already fixes this with a private ColumnVectorRows method, and the bool row-vector class with its own RowVectorColumns. Copying that loop into every class would spread the same code again. Instead I am adding one shared helper, ArrayHelpers.OffsetsToIndices(begin, n), which walks the n + 1 offsets and emits the outer index once per stored cell. Every ExportToLists calls it, and both bool helpers go away. I am also correcting the comments that called the raw offsets the intended result.

In this class, ExportToLists now calls the shared helper. The obsolete ExportToList, marked with error set to true, loses its helper, and I am pointing it back at the raw rowBegin, with its comment updated to say so; that overload's output differs from ExportToLists. The helper sizes its list from begin[n], which is the stored-cell count. A test should cover single-column and single-row arrays whose rows or columns store zero cells and others that store more than one. It should check that index0List has exactly as many entries as valList, paired in order, and compare each element type against the bool results.